When the client component runs in local mode, it creates a META ServerManager directly, passing only the connection string and the database type read from the "Tipodb" app setting. The manager then has no way of knowing which folder the running application lives in, or that it is serving a local caller. The server-side manager now needs both pieces of information to work correctly in-process. Every local code path in this component, including the status-check call, should create the manager with the application's base directory and an identifier marking the call as local.

Right now each local branch in this client component repeats the same steps. It reads "Tipodb" from ConfigurationManager.AppSettings using Int32.TryParse, so tipoDB stays 0 if the setting is missing or malformed. It then calls new META::ServerManager(ConnectionString, tipoDB). Most branches go on to set man.Local = true and wire NotificaMessaggio and NotificaErrore. The branch that calls GetStatoAggiornamento is different: it sets neither, as its own comment says. All six local paths build the manager with only those two arguments.

The ServerManager constructor is being extended to take the base directory the manager should work from and a string naming the caller context. That is why these call sites need updating. The manager cannot reliably find its working folder by itself when it is hosted in-process. Setting Local after construction comes too late for anything the constructor already does. For in-process use, the right directory is AppDomain.CurrentDomain.BaseDirectory. I use that rather than Environment.CurrentDirectory, because the current directory can differ from the install folder depending on how the host was launched. For the context name I pass the literal "LOCAL", which matches what these branches are.

I keep the change to the constructor arguments only. I could pull the repeated block into a shared factory method, and the duplication invites it. But the GetStatoAggiornamento branch deliberately differs: no events, no Local flag. A single factory would either change that behavior or need a parameter to skip it, which is more than this task asks. I also leave man.Local = true where it already is. The constructor's new "LOCAL" argument probably overlaps with that flag, but I don't want to assume the two mean the same thing inside ServerManager without checking.

Edge cases: BaseDirectory normally ends with a directory separator. I need to check how ServerManager combines it with relative paths, to avoid doubled or missing separators. tipoDB can still silently default to 0, and that behavior is unchanged here. Any other callers of the two-argument constructor, elsewhere in the solution or in the remote/service-hosted path, need the same update. Otherwise they need a decision about what directory and context they should pass, such as a value other than "LOCAL" for server-hosted instances. If the old overload was removed, the compiler will flag them. If it was kept, I have to search for them.

A test should construct the manager through each local path and confirm that it receives the application base directory and the "LOCAL" identifier. It should also confirm that GetStatoAggiornamento in local mode still works without event handlers attached and without Local set. A test with a missing "Tipodb" setting would pin down that construction still succeeds with tipoDB 0.